The analytics logging class has accumulated sloppy naming that makes it harder to read and search. Two private tutorial-scenario helpers are misspelled "Tutoriald". Several Unity event methods copy their `keyName` parameter into a pointless local with the typo name `evenkeyname`. Other methods use the same misspelled name for a hard-coded event name. One place calls ToString on a value that is already a string and carries a comment admitting it. This should be cleaned up so names read correctly and redundant code is gone. Every logged event name and parameter must stay exactly the same.

The logging class fans each analytics call out to several backends. The tutorial-scenario entry point calls FirebaseLogUserTutorialScenario, UnityLogUserTutorialdScenario, FacebookLogUserTutorialScenario and GameAnalyticsLogUserTutorialdScenario. Two of those four have a stray "d" in the name, while the Firebase and Facebook siblings are spelled correctly. That inconsistency is the first thing I want to fix. Anyone grepping for "TutorialScenario" currently misses half the implementations.

The Unity helpers have a second problem. In the tutorial event, level-started and level-completed methods, the body does `string evenkeyname = keyName;` and then passes `evenkeyname` to UnityEngine.Analytics.Analytics.CustomEvent. The local adds nothing and the name is misspelled. The app-version-details and final-level-completed methods use the same misspelled name for a literal ("AppVersionDetails", "FinalLevelCompleted"). In one place the locals are redundant; in the other they are legitimate.

I treat the two cases differently on purpose. Where the local only mirrors a parameter, I drop it and pass `keyName` straight to CustomEvent. Where the local holds a literal, I keep it, because a named variable documents what the string is. I rename it to `eventName`. I could inline the literals too, but keeping the variable keeps the diff focused on naming and matches how the event name reads at the call site. Neither choice changes the string that reaches CustomEvent.

The last spot is a dictionary fill where `parameterList["LevelNr"] = levelNr.ToString();` sits under a comment saying levelNr is already a string. I still need to check the parameter type in that method's signature before trusting the comment. If it is a string, ToString on a non-null string returns the same value. The one behavioural edge is a null levelNr. Today ToString would throw a NullReferenceException; afterwards null would be stored in the dictionary. Callers probably always pass a level number, but I should keep that difference in mind. The comment goes away with the call, since it only explained the redundancy.

Renaming the private methods means updating their call sites. Both are private static, so any references have to be inside this class. The scenario logger is one caller, and I should search the file for any others. I also want to be sure nothing refers to these names as strings, for example through reflection or SendMessage. That is unlikely for private static helpers, but worth a quick search. None of the analytics dictionary keys change. The "SreenSizeInch" key is misspelled as well, but it is an event parameter name that dashboards already consume. Renaming it would split historical data, so I leave it alone.

There is little logic to test, because the behaviour should be identical. A compile check proves the renames are complete. Beyond that, a test for the Unity path should confirm the exact event name and parameters passed to CustomEvent. In particular, the keyName-driven events should still use the caller's key verbatim, and the fixed events should still use "AppVersionDetails" and "FinalLevelCompleted". For the LevelNr entry, a test should confirm the stored value equals the input string.